The test helper class Player can create save data and run the game, but tests cannot read back the album the game writes. They also have no quick way to get an album holding many photos. Tests need both. Photo-taking tests should check what actually reached the album file. Album and photo-menu tests need a full album without scripting dozens of camera presses.

Player already runs command scripts against a data directory and reads the game data back through GameControll.gamedata, but nothing lets a test see the album. The game's Data class loads albums once and remembers that in a private static flag, isLoaded_AlbumData. To read the album that a run has just written, I point GAME_DATA_PATH at the test's directory. I clear that flag by reflection and call Data.Load_AlbumData, then return Data.AlbumDatas. Forcing the reload matters because several tests in one process would otherwise see stale albums.

For a full album, I could script many camera presses, but each photo waits on door timing. That would be slow and fragile. Instead I take one real photo through the game with swipe, push_CameraButton, wait and SaveSSData, so the entries carry genuine image data. I then clone it with MemberwiseClone via reflection, because it is protected. Each copy gets a distinct AlbumName and a datetime shifted by its index. I save the copies through Data.Add_AlbumDatas. The loop starts from the current count, so if the run already made enough entries, nothing is added. A test should check that the album comes back with exactly the requested count, and that the names are unique.